In ProcessENDDR and ProcessENDIR, the SVF end-state handlers store the keyword lookup in a temporary variable that is used only once, right before the switch. Tidy both so the end-state parsing reads more directly. Behaviour for every accepted or rejected end state must stay exactly as it is.

ProcessENDDR and ProcessENDIR each call keywords.Contains(buffer, charsBefore, endChars). They assign the result to a local int id, then switch on (Keyword) id and set jtag.DREndState or jtag.IREndState, for example TestLogicReset for RESET. Nothing else reads id, so the variable and the blank line after it add noise and no meaning. I'll pass the lookup straight into the switch as (Keyword) keywords.Contains(...). This is a pure readability cleanup and fixes no defect.

I could pull the shared lookup into a helper, but the two switches assign different targets, so that gains little. Inlining keeps each method self-contained. The cast and the case labels stay as they are, so unknown keywords still fall to whatever default handling the switch already has. No other code needs to change. Existing tests that feed ENDDR and ENDIR with each stable state, plus an invalid one, should pass unchanged and confirm that behaviour is identical.